The skin-loading routine in the About form uses local names that say nothing about what they hold. They are tRes for the resource retriever, x for the parsed skin XML, and tSkin for the skin helper. Anyone reading or debugging the method has to trace each declaration to learn what the variable is. The project is tidying unclear names in several places at once. This method should read cleanly, with each local named for its role. Behaviour must stay exactly the same: the same skin is loaded, the same error messages appear, and the same early returns happen.

The About form's skin-loading method works in stages. It builds an RRHelpers.ResourceRetriever from the skin resource file path, loads "Skins.xml" through it into an XmlDocument, and wraps that document in an RRSkins.SkinHelper. It then calls LoadAboutForm(SkinID) and checks that Skin.AboutForm.IsValid(). Finally it hands the retriever and the AboutForm pieces to the SkinAssignHelper calls for the background panel, the close and done buttons, and the two link labels. Any failure along the way shows a message box and returns false. The logic is fine. The locals are the problem: tRes, x and tSkin carry no meaning, and x in particular gives no clue what is parsed into it.

I'm renaming them by role. tRes becomes resRet because it is the resource retriever. x becomes xmlRes because it is the XML loaded from the resources. tSkin becomes skinHelper to match its type, RRSkins.SkinHelper. I considered names that mirror the types in full, such as resourceRetriever. The shorter forms keep the long SkinAssignHelper lines readable, and they still say what each object is. I'm leaving SkinID and the existing comments alone, because the comments already describe intent well.

This is a pure rename inside a single method, so the main risk is missing a use. Every reference has to change together. That covers the null checks after each try/catch (including the doubled parentheses in the xmlRes check, which I keep as they are) and the SkinHelper constructor argument. It also covers the LoadAboutForm and IsValid calls and every argument passed to the SkinAssignHelper methods, including the second link label that shares the same Link skin. The retriever is passed as the last argument to each assign call, so all five need the new name. None of these are fields or public members, so nothing outside the method should be affected. Other files are getting similar cleanups in the same pass, such as menu item and handler renames in the main form. Those are independent and need no coordination with this method.

For edge cases, behaviour must be identical. A constructor exception still shows its message and leaves the retriever null, which still returns false. A failed XML load still returns false. A skin that loads but lacks About form data is still rejected before any element is assigned. The message strings stay the same. No catch block changes, and the caught exception variables keep their names. The compiler will flag any leftover old identifier, which is the main safety net for this kind of change.

A test should pin down the existing outcomes so the rename provably changes nothing. With a valid skin file, the method returns true and the panel, buttons and both links receive their skin. With a missing resource file or an unloadable "Skins.xml", it returns false. With a skin whose About form data fails IsValid, it returns false and assigns nothing. Running these before and after, with the same results, confirms the rename is safe.